On the product listing, the "Buy this Product" link points to "#", so clicking it does nothing. Shoppers cannot add an item to their shopping cart from the product page. The button should take them to the shopping cart page with the chosen product, so buying actually works.

Each product block is written by a helper that emits a "View" link and a "Buy this Product" link, and both hrefs are a bare "#". The cart side is being wired up at the same time. The cart page's remove link and its quantity select now submit to ShopingCart.cshtml. Cart.UpdateQuantity now writes to the ShopingCart table. The buy link is the remaining dead end. I'll have it point at ShopingCart.cshtml and pass the product's name so the cart page knows which item was chosen.

I'll build the URL with Href("~/ShopingCart.cshtml", name) rather than a hardcoded relative path. That resolves against the app root and path-encodes the name, so names with spaces or odd characters still produce a usable link. It also matches how the remove link is built. The cart page will probably need to read the extra path segment and insert the row; that still needs checking. The "View" link stays "#" for now. A test should render a product and assert that the buy href resolves to the cart page carrying that product's name, correctly encoded.